Several of the TORRERIO test classes each carry their own copies of the same scaffolding. There are the seeded officer and incident GUIDs, a REST login that returns another officer's token, an authenticated HTTP call that asserts success, and a polling wait on the server store. The copies have already drifted in timeout, locking and failure message, and each class pulls in its own JSON and HTTP imports. I want the team-tab test class to rely on shared seed identities and session-level helpers for driving other phones over REST. New job tests should not need to copy this plumbing again.

Right now Jobs12TeamTests declares three private static GUIDs: James, Aisha and the Incident. Their values match the ones Jobs11LeadTests and Jobs10HomeTests declare for themselves. It also has two private helpers. Token logs in through api/account/login with escaped email and password and reads AuthToken out of a JObject. Call builds an HttpClient against CaptinServerApp.BaseUrl(session.Server), adds a Bearer header when a token is given, serialises any body as JSON, sends it synchronously, asserts IsSuccessStatusCode with the route and response text, and returns the text. J12 uses them to make Aisha's phone go online, report a location and deactivate, and to make Maria's phone create a map area.

The trouble is duplication, not a defect in J12. Jobs10HomeTests does the same login inline with its own HttpClient and an async test, and it has its own Read/Until polling with a 100×100ms loop. The login-flow tests have an Eventually helper with a 15-second deadline and a transcript dump on failure. Each class redeclares the seed GUIDs. So there are several copies of one concept, each a little different, and a change to seed data or to the server's base URL has to be made in many places.

My plan is to move the REST phone helpers onto AppSession as instance methods, session.Token(email, password) and session.Call(token, method, route, body). That fits because Token and Call already take the session as their first argument just to reach session.Server. The seeded identities go into a shared Seed holder with James, Aisha, Maria and Incident. The polling becomes session.Until(predicate over Store, description, seconds), so callers pass the timeout they need. I thought about a common base class for the job tests, but these are plain xUnit classes with no shared fixture. A base class would tie them together by inheritance just to share static helpers, and AppSession is already the thing every test holds.

In this file that means J12 calls session.Token and session.Call and refers to Seed.James, Seed.Aisha and Seed.Incident. The local GUIDs go, and so do Token, Call and the System.Text, CaptinServer and Newtonsoft usings. System.Net.Http stays for HttpMethod. The private Screen helper stays, since it reads only this session's transcript and is specific to this class. Jobs11LeadTests moves to Seed and to AppSession.DeviceFile. Jobs10HomeTests drops async and its hand-built HttpClient. It also switches to Seed.James and Seed.Maria, which its own fields used to be, and drops its Incident string constant. The login tests' Eventually turns into session.Until with 15 seconds. Any other job test classes with copies should probably get the same treatment, and that still needs a look.

Edge cases: the shared Call has to keep the null-token path, because Token calls it anonymously. It must still serialise only when the body is non-null, since some calls send a bare DateTime as the body. The success assertion has to keep the route and response text in its message. The Seed GUIDs must keep exactly the values the local copies had, or every store lookup such as Officers[Seed.Aisha] breaks. Until should take the store lock the way Read and Eventually did, because the server mutates the store from other threads. On timeout it should ideally still print the transcript, as Eventually did.

No new behaviour needs testing. The existing suite is the check: J11 and J12 still see Seed.James as the group owner, the Aisha marker moving and disappearing, and two map areas for Seed.Incident. The home test still sees the brief update, and the login test still sees the hub join within 15 seconds.